Bullets can hit targets that stand behind walls. When a fast bullet's path in one step crosses both a wall and something behind it, the thing behind the wall can still be struck, so walls and bullet-blocking objects don't reliably give cover. A wall should stop the bullet, and nothing past the wall should be hit.

Right now CheckBulletCollisions casts with Physics.RaycastAll from lastPosition to the current position and handles every hit it returns. A collider tagged "Wall" or "BlockBullets" only sets distanceTravelled to maxDistance, so Update despawns the bullet next frame. The loop keeps going, though, so targets later in the array are still processed. RaycastAll returns hits in no set order, which means even stopping early would not help until the hits are ordered by distance.

I'll sort the hits by RaycastHit.distance, nearest first, and break out of the loop at the first wall or bullet-blocker. Targets in front of the wall are still hit, so one bullet can strike several targets before the wall. The shooter's own root object is still skipped. I'm keeping the sort inside this method and not filtering by layer mask, since the tag checks already decide what counts as a wall. A test should place a target behind a wall on a single step's segment and check that the target is not hit, and also check that a target in front of the wall still is.